Several call sites that queue a temporary website build for preview wrap the completion callback in an explicit cast to Action. A few tree-refill calls similarly cast a plain null to a nullable delegate type. These casts add noise and make the routing calls harder to read. I want these calls written plainly, with the lambda or null passed directly, while behaviour stays exactly the same. The command handler must still receive a callback it recognises and runs when the build finishes. The refill calls must still pick the same overload.

Each EnqueueGenerate overload sets _finished, then calls UICommandRoutingEngine.Current.ExecuteCommand with AppCommandTypes.BuildWebsiteCurrentPage. It builds a UICommandArgs chain that sets "outputFlavor" to OutputFlavor.Temp, sometimes sets "article", and sets "finishedAction" to a lambda cast to Action that calls _finished.Reset(). The cast is there because SetValue probably takes a loosely typed value. Without a delegate target, the compiler would either reject the lambda or give it whatever natural type the language infers.

The natural type is the trap I need to watch. If _finished is a wait handle whose Reset returns bool, as ManualResetEvent's does, then on a recent compiler the bare lambda would get Func<bool> as its natural type, not Action. A handler that reads "finishedAction" back as an Action would then find nothing or fail its cast. The preview would never be told the build is done. The same applies to the preview server call that passes a lambda calling finished.Set(), where I can see a SafeWaitOne with a five-second cap. So before I drop the casts, I have to make sure the lambda still binds as an Action. Probably that means an Action-typed path on SetValue, or an equivalent, so overload resolution chooses it. Relying on inference would quietly change the stored type.

The refill calls in the Container and ParagraphColumn operations pass (Action<MyTreeList>?)null. A bare null is only fine if Refill has no competing overload that also accepts null in the first position. Otherwise the call becomes ambiguous or binds somewhere else. I need to check Refill's overload set and adjust it if needed, so that Refill(null, true) resolves as before. Other callers of SetValue and Refill elsewhere need the same look, because changing overloads could shift their binding too.

A test should run one of the enqueue paths and confirm what the handler gets under "finishedAction". It should be a delegate of type Action, and calling it should leave the wait handle in the state the old cast version produced. A matching check for the preview server path should confirm that finished is signalled inside the wait, not after the five-second timeout. For the refill calls, a compile-level check that the intended overload is chosen, with a null first argument, is enough.